The response decoder turns several result codes from the server into the wrong `NetResult` members. Wire values 7, 16, 79, 115, 147 and 187 come out as `Timeout`, `Failed`, `IllegalParameter`, `INVALID_SESSION`, `ALREADY_FRIEND` and `SERVER_ERROR`. Those are not what the server means by them. The client therefore reacts to the wrong condition. For example, it shows a generic server error or a failure where the server reported something specific, such as a missing user or a database-processing failure. These six codes should decode to the results the server actually sends, and every other code should keep decoding as it does today.

The decoder reads a wire number and runs it through a large switch. Each case assigns exactly one `NetResult` member. Most cases agree with the server's table. Six do not. Value 7 yields `Timeout`, 16 yields `Failed`, 79 yields `IllegalParameter`, 115 yields `INVALID_SESSION`, 147 yields `ALREADY_FRIEND`, and 187 yields `SERVER_ERROR`. Because each case is a hard assignment, nothing downstream can correct a wrong one. A caller that checks for a specific result simply never sees it.

These numbers should resolve to `RES_TEST2`, `RES_USER_NOT_EXIST`, `RES_FAIL_DB_PROCESS`, `RES_INACTIVE_QUEST`, `RES_OVERFLOWED_RESULT` and `RES_USE_POINT_CARD_ITEM`, in the same order. The cause is the mapping itself. The enum members these cases point at are not the ones the server's codes stand for. Several other `ProtocolSerializer` switches over the same `Mist.Common.NetResult` need the same kind of correction at other wire values, so I will fix those alongside this one rather than leave the decoders disagreeing.

One alternative is to renumber the enum so that a plain integer cast works. I prefer to keep the explicit switch and change only the six assignments. The switch pins each wire number to a named member, so the mapping does not depend on the enum's numeric order. The same enum is also consumed by the other serializers, and renumbering it could quietly shift their results as well. Editing only the affected cases keeps the change narrow. It leaves untouched every neighbouring case, such as 6, 9, 80, 116, 148 and 188, which already map correctly.

Some things stay as they are. There is still no case for wire value 8, so it falls to the default branch. That gap is not part of this fix and deserves its own look. I also need to confirm two things before relying on this. First, every `RES_*` member I reference must exist in `NetResult`. Second, the encoding path in this serializer must write these members back as 7, 16, 79, 115, 147 and 187; otherwise a round trip would break. Any code that branches on `Timeout`, `Failed`, `SERVER_ERROR` and the other old members for these responses probably also needs checking. After this fix, those members will no longer come from these wire values.

A test should decode each of the six wire values and assert the exact member it now produces. It should also decode the adjacent values and assert that their results are unchanged. That guards against an off-by-one edit in this long switch. If an encoder exists, a round-trip test on the six values would catch any mismatch between reading and writing.